Many generated Invoke cmdlets, including InvokeOrgsOrgIdProjectsProjectIdInfraListL7AccessEntries, declare their verb through the VerbsCommon class, which has no Invoke member, so the module probably does not build. All of them should compile and still export as Invoke-... with the same names.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListL7AccessEntries, and on the sibling cmdlets like InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, passes VerbsCommon.Invoke as the verb. PowerShell groups its approved verbs into classes, and Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to resolve and breaks compilation. I will switch each attribute to VerbsLifecycle.Invoke. That still yields the string "Invoke", so the exported names such as Invoke-OrgsOrgIdProjectsProjectIdInfraListL7AccessEntries stay the same.

I could pass the literal "Invoke" instead, but the rest of the attribute uses framework constants, and the proper verb class keeps it consistent and checked by the compiler. SupportsShouldProcess, ConfirmImpact.High, OutputType and the base classes stay as they are. The same mistake appears in many generated files, so I need to search the whole project for any remaining VerbsCommon.Invoke. A test should confirm the project builds and that Get-Command lists these cmdlets under the unchanged Invoke- names.